Several hit-box debug rectangles, the new-configuration milestone checks, and two upgrade costs in the game's drawing code borrow their numbers from unrelated object-count fields such as maxturrets, maxplode3, maxplus, maxshardfire and maxgunburst. Changing how many turrets, explosions or shard fires exist therefore moves boxes, shifts which level shows the notice, and changes upgrade prices, with no visible link between them. Each of these places should carry its own fixed number, so counts can be tuned without side effects, while the game looks and behaves as it does now.

In the character-alive branch, the drawing code paints red rectangles over the character, ship, boss, pulses and the three bullet pools. Several offsets and sizes come from count fields instead of pixel amounts. The character box's X offset is maxplode3. The ship box width is the sprite width minus maxplus. The boss box's Y offset is plus maxplode3. The pulse boxes subtract maxturrets from Y, and the bullet, bullets2 and bullets3 boxes subtract maxturrets from X. DrawNewConfig compares levelvalue with maxturrets for the levelscomplete == 10f milestone and with maxplode3 for the 20f milestone. The upgrade menu passes maxshardfire and maxgunburst as the costs for cmenupos 2 and 3. The code already has comments warning that changing those counts moves these boxes and checks. That shows the coupling is accidental. Nothing here is meant to follow the counts.

The fix is to write the value each use needs right now as a literal, so the behaviour stays the same and the coupling goes away. Going by the milestone pairing (levelscomplete 10f and 20f) and the values used in matching code elsewhere, maxturrets is probably 10, maxplode3 20, maxplus 45, maxshardfire 100 and maxgunburst 250. I'll check each field's initialiser before replacing it, because a wrong guess would silently move a box or a price. I considered adding new named constants for these pixel offsets. But the surrounding rectangles already use plain literals (−27, −18, −30, −24, −16, −140, −240, −390, −25, −14), so literals match the local style. A named constant per offset would add many names and little clarity.

The same coupling shows up beyond this file. The bullet hit box in the bullet update subtracts maxturrets, and it has to match the drawn box, or the debug overlay will lie about collisions. The powerup spawn roll, spawn Y range and reset power use maxshardfire. The treasure cooldowns use maxshardfire and maxbullets2, and the shard repeat tiers use maxturrets and maxplode3. The splash rectangle uses maxshardfire and maxhoverlight, and CreateBullets2 and CreateBullets3 call rand.Next with maxturrets as a bound. All of these should get their literals at the same time, with the comments updated so they stop naming the count fields. Any remaining references to those fields elsewhere in the project still need a search.

Some edge cases stay as they are. The boss box height is still the sprite height minus 390, so a boss sprite shorter than 390 pixels still gives a negative height. The comment about that stays. The cmenupos 3 label reads "( 150$ )", while the amount passed is 250. Keeping 250 keeps today's price, but the mismatch between label and cost needs a separate look rather than a quiet change here. The middle milestone check in DrawNewConfig does not use a count field, so I leave it alone.

Once the literals are in, the count fields can change freely. Because maxturrets is no longer used as a rand.Next bound, raising it can no longer change the bullet speed rolls. That concern only matters in the other files, but it is part of why this cleanup is worth doing across all of them together.

A test should pin the rectangles to the expected positions for a fixed character, ship, boss, pulse and bullet position, and check that the notice shows at levelvalue 10 with 10 levels complete and at 20 with 20. It should check that cmenupos 2 and 3 pass 100 and 250. It should also change maxturrets, maxplode3 and the others and confirm that none of those outputs move.